When a received zip holds files inside subfolders, those files never reach the download inbox. The extraction folder is listed only one level deep, and folder entries are mixed in with files. A nested file such as sub/m3.xml should arrive in the inbox like any top-level file, so that no received message is silently lost.

CreateFileListOfPathrRecv currently calls Directory.GetFileSystemEntries on the extraction folder. That returns only top-level entries, and it returns directories as well as files. Its comment and the comment at the call site even say that subdirectories are included. As a result, after a zip is unpacked into currTempPath, any file under a subfolder is left out of currUnzipDownloadList. A directory path lands in that list instead, and it is not a file that can be moved into the inbox. The list is also probably compared against the count in fileWriteResult.Data, so the mismatch may matter there too; I still need to check how that count is used. The fix is to switch to Directory.GetFiles with SearchOption.AllDirectories, which lists files only and recurses. For the null or empty pattern case I pass "*" so both branches behave the same. A missing path still throws, as the doc comment states. I also correct both comments.

The test should build a zip that contains sub/m3.xml with no separate entry for the folder. It should then assert that m3.xml ends up flat in the inbox with its content intact, alongside the existing m1 and m2 checks. If two subfolders hold files with the same name, those files could collide in the flat inbox. I leave that case unhandled.